The AirConsole message handlers call their first parameter `controllerNumber`. It is actually a device id, and they convert it to a player number with `ConvertDeviceIdToPlayerNumber`. The misleading name invites mistakes such as indexing by it directly. Rename it so it clearly means the device id, with no change in behaviour.

In `InputSurrogate.OnMessage`, the incoming integer is named `controllerNumber`, yet apart from being printed raw in the debug text, every use passes it through `AirConsole.instance.ConvertDeviceIdToPlayerNumber` first. That happens both in the debug text and when indexing `inputDevices`. So the value is plainly the AirConsole device id, not a controller or player index. The name hides that distinction, and it would be easy for someone to write `inputDevices[controllerNumber]` later and get the wrong device. `ACGameSelectManager.OnMessage` has the same signature with the same misleading name, so I want both handlers to use `device_id` consistently.

This is a pure rename of a local parameter. The handlers are subscribed to `onMessage` by delegate, so the parameter name doesn't affect the binding. The debug message text and the lookup logic stay identical. No test needs to change. At most, a check that messages still route to the correct `inputDevices` entry after converting the device id confirms nothing else moved.